The three-field swap helpers have meaningless suffixed names, SwapSlotsAy, SwapSlotsJt, SwapSlotsAw, SwapSlotsNb and SwapSlotsEn, one per slot type. Each does the same thing and differs only in its pointer type. The names hide that sameness and make the backward-move loops harder to read. They should become one overload set under a single clear name, with behaviour unchanged.

Each backward-move loop in this file steps the target pointer down by 16 and swaps it with the source until the source reaches first. For each element type (NativeCountedPointer, NativeSecondTypedArray, NativeTypedArray, NativeSizedPointer, NativeValueSlot) it calls a differently suffixed helper. Those helpers all swap the three 4-byte fields at offsets 4, 8 and 12, leave offset 0 alone, and do nothing when both pointers are equal. The suffixes carry no meaning. Since every helper takes a distinct pointer type, I can give them all the name SwapSlots and let overload resolution pick the right one. I prefer that to inventing five descriptive names, because the behaviour really is identical. A generic helper would not work over these unrelated pointer types without casts, so overloads are simpler.

In the helper file I rename the definitions and point the doc comments at "the SwapSlots above" instead of SwapSlotsAy. I am also tidying nearby names there: ReleaseKp and ReleaseKn become DestroyTreeHolder and DestroyTreeEntryHolder, and GetByteAt17 becomes GetByteAt33 to match its offset. In the tests, AssignDd becomes AssignPairedHandleSlot. In this file only the five call sites change; each argument pointer already has the exact overload type, so no call can bind ambiguously. I still need to search the project for any remaining uses of the old names. Existing tests of the move loops should pass unchanged, and it is worth pinning down that overlapping ranges still come out correct for each element type.